Two client UI flows have no working server-side support. A player cannot give up a task from the task window: pressing the give-up button on the "Report to the Village Elder" detail should drop the task from the role and remove it from the left task list. Since the Elder's talk does not hand it out again, the role should be left with no task. Separately, the main window's dungeon select button should open the dungeon select window, and that window's close button should close it. Players expect both to work.

The tests drive a real client against the game server, and the message numbers in the comments tell me what is needed. Give-up is message 325, and the server should answer with 324 and 326. Dungeon select is 156, and the answer is 157. My guess is that the server does not handle 325 or 156 at all today, so the client sends them and nothing comes back.

For give-up, the server should remove the task from the role's Tasks, which the test reads through m_players.Role("gil"). Then it sends the two replies so the client drops the row. I will not re-grant the task on the next talk. The test comment says the talk gives the task only once, so a role that gives up FirstMainTask is left with no task. I still need to check the NPC talk handler so that a given-up task is not offered again. I also need to check that giving up a task the role does not have is handled without error.

For dungeon select, the 157 reply has to carry whatever the digong window needs to open. I will check its expected fields in the client protocol.

I am adding a new test for give-up: open the task, press m_objGiveup, wait until no TaskRow is left, then assert the role's Tasks no longer contains GameSession.FirstMainTask. The dungeon case fits best at the end of the existing dungeon test, since dara is already back on the world map there. That test opens the select window, closes it with CloseMe, and waits for the window to be gone.